The daily login bonus test only checks the first payout. It sets the last login to yesterday, takes the green box bonus, expects 8 crystals, and then checks that a second login on the same day pays nothing. It never checks what happens the day after. The first payout promises a larger amount for tomorrow, so the test should also cover a later login on a following day and confirm that the promised 10 crystals arrive. Without that, the day-to-day progression of the bonus can break without any test failing.

In LoginOnANewServerDayPaysItsBonusOnceThatDay, the first GameRun.Start block does the whole claim. It runs the scene, writes Today - 1 into pto15 slot 14 so the last login looks like yesterday, and enters the game. It then waits up to 30 for buttonObj_BoxGreen to become active, notes crystalBfo25, clicks LeftTopButtonUIMana.BUTTON_BoxGreen, and waits for the crystals to rise. Finally it asserts a gain of exactly 8 and that slot 14 now holds Today. The second start enters the game again and asserts the crystal count has not changed, so the bonus is paid once per day. Nothing covers a third login on a fresh day.

I want that third login to run the same steps and expect 10. I don't want to copy the block, so I'll move it into a static helper that returns how many crystals the click added. The expected amount then stays at each call site, next to a comment explaining it: 8 for the first login, 10 for the second, which the first promised for tomorrow. The helper keeps the check that slot 14 ends at Today, since that holds for every claim. Like the existing block, the helper simulates the next day by rewinding the saved last-login day, not by moving any server clock.

Two edge cases. First, the wait ends as soon as the crystals rise, so the returned gain is whatever had arrived by then. If the bonus were ever paid in several steps this could under-count, but the existing exact-8 assertion already relies on a single payout. Second, the third start runs after the same-day check, so it also shows that the day counter survived that run. Nothing else in the file needs to change, and the middle same-day block stays as it is.